When the trigger source text is a measurement parameter, the category and single-parameter combo boxes in the oscilloscope trigger UI often fail to sync, or pick the wrong item. They should select the matching category and parameter for every source the parameter lookup table knows.

Right now the sync block is guarded by whether m_dicEN_ToSelectIndexParameters contains TBOX_TriggerSource.Text. It then chains m_dicEN_CHParameters to get the category name, and m_dicParameterCategory to get com_sort's index. The mismatch is that the category lookup is keyed by the displayed text, while the index table is probably keyed by the parameter's mnemonic. So the guard can reject sources the category table knows, and when it passes, com_Single gets an index looked up by the wrong key.

I'll guard on m_dicEN_CHParameters, since that is the table the category lookup actually reads. I'll index m_dicEN_ToSelectIndexParameters by parameter.ParameterFullData.Mnemonic. One edge case remains: a text known to m_dicEN_CHParameters whose mnemonic is missing from the index table would now throw. I still need to check that every mnemonic has an entry there. A test should set a parameter source whose text differs from its mnemonic and assert both combo indices.